FolderView's code is cluttered with casts that convert values to the type they already have. The info-tip string pointer is re-cast to the string pointer type before being passed on. The tree style setters wrap every style-flag ternary in a cast to unsigned. Sibling wrapper code across the controls has the same noise. It hides the real conversions, such as the casts to CWnd*, and makes reviewing the interop code harder. The code should read cleanly and contain only casts that actually matter. Behaviour, style bits and info-tip handling must stay exactly as they are.

Right now the info-tip handler copies the event's InfoTip text into CoTaskMem. It takes the pointer as ushort* and hands it to Module.AssignString together with infotip, which it re-casts to ATL.CString*. Then it frees the CoTaskMem block. The style setters for lines, lines-at-root, buttons, single-expand, track-select and show-selection-always all follow one pattern. Each computes dwRemove and dwAdd with a ternary on value and wraps the result in (uint). Each then calls Module.WndModifyStyle on the tree cast to CWnd*. None of this is broken. The identity casts just make it hard to tell which conversions carry meaning.

My understanding is that infotip is already typed as ATL.CString*. The other info-tip call sites pass the constructed tip straight into FireGetInfoTip and now drop the same cast, which fits. I still need to confirm the handler's parameter type before removing the cast. If it is a different pointer type, the call will stop compiling instead of silently misbehaving, so the compiler gives me a clear check.

The (uint) wrappers are the subtler part. In C#, a ternary whose value is not a compile-time constant has the type of its operands. A form like "!value ? X : 0" produces uint only if X is uint, because the literal 0 converts implicitly to uint. So before dropping the casts I have to check that the TVS_HASLINES, TVS_LINESATROOT, TVS_HASBUTTONS, TVS_SINGLEEXPAND, TVS_TRACKSELECT and TVS_SHOWSELALWAYS members on CTreeView are declared as uint. If any of them is int, the assignment to a uint local fails to compile. In that case the right fix is to type the constant correctly, not to keep the cast. Some of the sibling changes, such as the GetSysColor comparison in the file view, probably depend on similar declared types elsewhere, so I'll look over those as well.

I am keeping the casts that do real work. The tree pointer still needs its cast to CWnd* for WndModifyStyle, and the pointer arithmetic in the notification handlers stays as it is. The sibling Module wrappers drop their self-casts on the ATL.CSimpleString* and ATL.CString* arguments and return values in the same pass, so the code base ends up consistent. Every ternary keeps its operand order exactly. That includes the show-selection-always setter, which puts the style into dwRemove when value is true. A cleanup must not quietly change which bit goes where.

There is no runtime edge case here, because removing an identity cast produces the same IL. The only risk is at compile time: a declared type that is not what I assume. The CoTaskMem allocation and free around AssignString stay unchanged, so the lifetime of the copied string is the same as before.

To test it, I want the build to succeed with no new warnings. Then I want a check that setting each boolean style property on and off puts the expected TVS bit in the tree's window style, for both values. That pins the operand order in every setter. Finally, I want an info-tip handler that sets InfoTip to confirm the text still reaches the tree's tooltip unchanged.